When the network check fails on the main menu, and likewise in the store, the player can be left hanging. The "Could not connect" result should always appear, and the connecting overlays should clear away afterward. A failed connection has to end the flow cleanly, not stall it with a leftover overlay.

Right now the main menu calls PersistentGameServices.Instance.TestNetwork() as soon as the player answers yes in the AttemptConnection dialog. It then sets ChoseToLoginToGPG and waitingForConnection, and only summons the connecting overlay once the choice dialog has transitioned out. A fast failure, which an unreachable server can produce, probably reports its result before the Connecting overlay is in place. The logic that reacts to the result then finds no connecting overlay to dismiss. The store has the same ordering: it calls TestNetwork right before SummonConnectingOverlay.

The simplest fix is to start the test only when a TransitionInDoneMessage arrives for OverlayType.Connecting. That guarantees the overlay exists whenever the result lands. I'd rather do this than try to buffer or replay an early result, because the message bus already gives me the hook. The comment on the transition-out branch also changes: the connecting overlay now appears because the player chose to connect, not because a check succeeded. The store gets the same treatment. A test should point the server at an unreachable address. It should check that the menu shows "Could not connect." and then leaves no Connect* clones, and that the store shows NotConnected and ends with no children under Overlays.